The CMS resource models compare service results against `ResourceResult` members, but the names are inconsistent from one model to the next. Success is written as `SUCCESSFUL`, `SUCCESS` or `Success`. In-use, locked and similar outcomes are also spelled differently in each model. The result enum now uses one consistent set of names, so every model has to follow it. Until then the models don't compile, and the delete flows (CMYK input profile, density adjust, user TRC) are broken.

This model compares callback results against names that no longer match the shared result enum. The local data mode list, the CMYK input profile resource list, and the batch delete of CMYK input profiles all test for `ResourceResult.SUCCESSFUL`. The delete path also tests for `USING` and `LOCKED`. The enum's vocabulary is now `OK` for success and `Rsc`-prefixed names for resource states, such as `RscUsing` and `RscLocked`. The other CMS models move to the same names. For example, `SUCCESS`, `Success` and `Err_InUse` become `OK` and `RscUsing`. I could keep old aliases in the enum, but scattered synonyms are exactly how this file ended up with its own spelling. So I'll rename the comparisons here to `OK`, `RscUsing` and `RscLocked`.

The logic must stay exactly as it is. Both lists are still cleared only on success. In the delete loop, the in-use and locked prompts still fire only when `force` is false. A forced failure still falls through to the generic error path, and locked items still offer only skip or stop. I should probably check that `RscLocked` covers the old `LOCKED` meaning here, since another model maps its `SETTING_LOCKED` case onto the same member. Other callers of these proxy methods still need a look. Tests should pin down three things. An `OK` result clears and refills the lists. `RscUsing` without force triggers the in-use prompt. `RscLocked` never forces the delete.